Assigning a child element (text, autor, iid or the fsAny content) that is equal to the current one, but is a separate instance, still replaces the stored child and raises change notifications. Setting an equivalent value should do nothing, so that listeners see no false changes and the existing child object stays attached.

Right now each of these property setters casts both `value` and the backing field to `object` before comparing, so the check is always about references. Any newly built but identical child gets through. It is stored, its `__Parent` is pointed at this object, and listeners are notified. The comment inside the `text` setter says this outright. I want the setters to use the plain `!=` on the declared types, so that any equality operator those child types define decides what counts as a change. If a type has no such operator, `!=` falls back to comparing references and nothing changes for it. So the change only matters where the operators exist or are being added. That needs checking in the other files, and any such operator must handle null operands.

When values compare equal, the old instance is kept and the new one's `__Parent` is never set. The comment describing reference comparison becomes wrong and has to be rewritten. Tests should cover several cases. Assigning an equal copy leaves the original instance in place and raises no notification. Assigning a different value replaces the child and sets its parent. Switching between null and non-null in either direction still counts as a change.